The deployment side of Protect no longer builds against the engine client's deployment option types. The code that assembles a PatchDeployCommand passes its settings to FileOptions, RebootOptions, SchedulerOptions, VirtualOptions, GeneralOptions, PatchOptions, TrackerOptions and the command itself by argument name, and those names no longer match the parameters the constructors take. Until this is fixed, patch deployments cannot be built or run. Each setting must keep reaching the same option it reaches today: same values, same sources, with nothing swapped between options that share a type.

The builder in MELRERO.Deployment.Protect turns a deployment input into a PatchDeployCommand. It reads template settings, STEnvironment paths, the console configuration and branding. Then it hands everything to the option constructors as named arguments, such as environmentDataFilesDirectory, managedPatchesPath, preReboot, executionSchedule, maxNumProtectSnapshotsToKeep, resolvableGroups, patchDetails and trackerAddress. The values are fine. The problem is the names. The option types probably declare their constructor parameters under different names now, so the compiler rejects every call where a named argument has no matching parameter. That makes the fix a renaming of the argument labels with no change in behaviour.

I want to keep calling the constructors with named arguments rather than switch to positional ones. Several of these constructors take runs of parameters with the same type. FileOptions takes two directory strings. RebootOptions takes two reboot-option values plus a dialog title and a dialog text. VirtualOptions takes two integers and two booleans for the post- and pre-deployment snapshots. With positional arguments, any later reordering in the engine client would compile cleanly and quietly swap values. Named arguments make that kind of reordering harmless and turn a renamed parameter into a build error, which is exactly how this problem surfaced.

So the real work is mapping each argument by meaning, not by position. Most mappings are direct. DataFilesDirectory goes to dataFilesDirectory and PatchDirectory to patchDirectory. WindowsPatchDataPath goes to windowsPatchCatalogPath. postReboot and preReboot go to the post- and pre-deployment reboot options, and the dialog title and description go to the remote dialog title and description. MaxSnapshotCount, OldestSnapshotInDays, TakePostDeploymentSnapshot, TakePreDeploymentSnapshot and SnapshotNames line up with names that now echo the template properties. The certificate becomes consoleCertificate, the job name becomes jobName and the schedule becomes schedule. The group list becomes machineGroups, the engine-operation count becomes maxEngineOperationCount, and the custom actions, custom patch files and packager patches move to their new names. The command's own scheduleOptions becomes schedulerOptions. Two mappings need a second look. The boolean that tests whether the scheduler type is Calvavex was labelled isConsolePortEnabled and now goes to calvavexScheduler, which describes the value better than the old label did. The tracker URL goes to trackingService, and the tracker file contents go to trackerFileContents.

Everything around these calls stays as it is. The lazy container-result sequence and its note about fresh Ids on each enumeration stay. So does the console-configuration lookup that uses CancellationToken.None, and the rule that the dialog title and text are null unless ShowDialog is set. Parameters whose names did not change, such as removeTempFiles, schedulerPort, statusHandlerLibrary, shutdownIis, shutdownSql, distributionServerConfiguration, defaultCredential and deploymentUid, keep their labels.

Other code probably constructs these same option types too, perhaps in tests or in other deployment paths. Those callers will need the same renames, so I should search the solution for each constructor rather than assume this file is the only one. Related renames elsewhere in the tree, like the DeltaFileSet flag, suggest the client API moved as a whole.

A test should build a command from an input where every same-typed pair holds distinguishable values. Pre- and post-reboot should differ, as should the two snapshot flags, the dialog title and text, and the two directories. The test then asserts that each lands on the matching property. It should also check that the Calvavex flag follows SchedulerType and that schedulerOptions ends up on the command.